When someone dismisses a Yes/No confirmation box in the skin editor without choosing, for example by closing the window, the removal or paste still goes ahead. Only an explicit Yes should confirm a destructive action. Today only No cancels, so an accidental close can delete elements, properties, images or palettes.

Right now the remove-element handler reads the Shift state and shows the confirmation through MessageBoxService.Show. It returns only when the result equals DialogResult.No. Any other result falls through and starts the deactivation: Cancel, None, or whatever the service gives back when the dialog is closed without a button. I want to flip the test to "anything other than DialogResult.Yes cancels." The other option is to keep adding specific values such as Cancel next to No, but that depends on knowing every result the service can return, and I would rather not assume that. The Shift read stays ahead of the dialog.

The same `== No` pattern shows up in many places. It needs the same fix in the property, setting, image/glyph, gradient stop, palette, color and paste-to-Common prompts. Any comment or summary that says "only No cancels" also has to be reworded. For tests, I would mock MessageBoxService to return Cancel and None and check that nothing is removed, then return Yes and check that the removal runs.